Tests that need a listener's station get one from a helper on the stations app test class, but making a station is a call to the radio service, not an app step. Station creation should live with the other service-side setup that tests use, and tests across suites should share it.

Right now StationsApp.NewStation wraps RadioClient.Model.StationCreateStationUsingMusicToken with a genre station token and returns the Station. It sits next to app-side helpers like Played and SignIn, yet it drives the service directly. It is used by the stations tests and also by the searches suite's add-variety test. I'm removing it from StationsApp and calling Phone.CreateStation in each place instead. Phone probably lives in Ixmezo.Tests.Agent, so the files that don't already have that namespace need a using for it. This file probably already resolves Phone, since it calls Phone.StartStation and Phone.WaitFor. I'll confirm that CreateStation exists there and creates the station from a music token the same way, so that G101, G302 and G201 still produce distinct stations.

I'm not keeping NewStation as a forwarding wrapper. Two names for one setup step would invite drift. Behaviour in this test must not change. Three stations are still created, lyrical is still marked played, jazz still starts playing, and the sort, playing-mark and pinned-delete assertions still rely on those stations. The useful check is that every suite still compiles with the helper gone and that these tests still pass unchanged.